Exposure time bases in the DXM controls are hard-coded as the bare numbers 0 through 7 in several places: the initial minimum, maximum and step, the time conversions, and the base combo box. That makes the code hard to read and easy to get wrong. The wanted outcome is that each base is referred to by a meaningful name, with the encoding and behaviour left unchanged.

In this file the exposure range is built from three KExposureTime values. The minimum and the step use exBase 0 with counter 1. The maximum uses exBase 7, and its counter depends on the firmware version. Elsewhere, 0 means one pixel clock tick and 7 means one second, but nothing in this code says so, apart from a comment. I want to use the DXMEnums.ExposureBase members Base_PixelClock and Base_1s in place of the literals. Because exBase is a byte, I convert with Convert.ToByte. The byte values must stay exactly 0 and 7. If they don't, the device encoding and the version-dependent maximum counters would change meaning, so the enum's underlying values need a check.

The same literals show up in the seconds conversion switch, the index conversion, the combo box population, BaseCounterToTimeString, and the decade loop that runs up to 7. All of them should switch to the named members so the code stays consistent. A test should confirm that the minimum, maximum and step have the same base and counter values as before. It should also confirm that counter 5 at the 10 ms base still converts to 0.05 s.